Arrows misbehave in two ways. First, a critical hit permanently raises the arrow's power: every later hit from the same arrow, such as the remaining shots of a multi-arrow volley, starts from the already boosted value and compounds. Damage to the target and the shooter's total damage both drift upward. The critical bonus should apply only to the hit that rolled it. Second, when an object on the map stops an arrow, that same arrow can still go on to hit a unit in the same update. An arrow stopped by an object should hit nothing else.

In `UnitAttack`, a successful critical roll (`Chemi.Random.Range(1, 99) < m_iCriticalRate`) overwrites `m_iPower` with the boosted value. `m_iPower` is a field of the `Arrow`, and an `Arrow` can own several `ArrowObj`s (the Multi types). Every following call therefore reads the inflated power, and a second critical compounds on top of it. I'll keep a local `iPower` that starts at `m_iPower`, apply the bonus only to that local, and pass it to both `pUnit.ArrowHit` and `m_iTotalDamage`. The existing comment already says the total includes the critical bonus, so using the local keeps that true. I could reset `m_iPower` after the hit instead, but a local avoids mutating shared state at all and can't be skipped by an early return.

In the update loop, the tile scan calls `kObj.ArrowCollisionEvent`. A true result breaks out of the scan, but the comment there notes that units are still tested. If the object has returned the arrow to the pool, the unit loop can still pick it up and call `UnitAttack`/`DestroyArrow` on an arrow that is already released. After the object scan I'll check `m_pArrowObjList[i].m_isActive` and `continue` when it is false. I'm assuming `m_isActive` is cleared whenever the arrow is released, which I should confirm in `DestroyArrow`. The comment on the break also needs updating so it no longer claims units are tested.

For the test: build a `Multi4` arrow, seed `Chemi.Random`, and call `UnitAttack` many times on a target whose HP is refilled each time. Every per-hit damage delta should be either the base power or the critical value. Going by the comment's example, that is 10 or 15 for this power, never growing. The HP loss should match the same delta exactly.